The frame cannot tell the DTM its language, the user's level or whether the DTM is locked. Tests only reach this by writing the private items directly. I want the frame to be able to set all three, and every open view should react. An observer or a lock should leave only Close. After unlocking, OK, Cancel and Apply should come back. German (1031) should relabel the buttons, and an observer should then see "Schließen". This matters because the frame owns these settings.

Today the only item the DTM object writes itself is the connect state. PutConnectState looks up the handle with manager.GetItemHandle and writes with fncPutUIntValue. The view tests fake the frame with h.Put on "&&private&&UserLevel", "&&private_Fdt&&Locked" and "&&private&&CountryCode". That proves the view reacts to the items, but it does not prove the frame has any way to set them. I'll add one helper that writes a named item through a DTGSVItems built on manager.ViewHandle(this). The point is that views registered at the item are told of the change, which the raw handle write probably does not guarantee. PutConnectState will use the same helper. On top of it go SetLanguage, SetUserLevel and SetLocked, each returning whether the put came back OK. Language and level go in as doubles and the lock as a bool, matching what the tests wrote before for the level and the lock.

The view tests should call these methods after Open() instead of Put. They should pin down the following. An observer level and a lock each leave Close only, and the observer level also leaves Print disabled. After unlocking, buttons one and three are shown and button two reads "Cancel" again. Language 1031 gives "OK", "Abbrechen" and "Übernehmen". An observer then sees "Schließen", and going back to admin restores "Abbrechen". That last step covers the order of a language change followed by a level change.